The append operation on our ArrayList type has an opaque name, K3x, and every routing, layout and grouping call site that adds to a list reads as noise. Anyone reading the orthogonal router's interval-building code, or the many other places that collect nodes, edges, overlaps or segments, has to remember what K3x means. We want that operation to have a clear, descriptive name across the codebase so the list-building code reads naturally. Behaviour must stay exactly as it is.

In this router file, ArrayList instances are filled through a method named K3x. It is used to gather U-turn intervals from additionalSourceIntervals plus the entrance's EnterInterval, to build the interval list for a routing step, and to pad bufferIntervalBuffers with null slots up to the requested size. The step list gets additional intervals, then EnterInterval, then for non-straight types ExitInterval, and for non-straight types other than Bending the exit buffer from GetExitBufferInterval. The method itself is fine. Its name says nothing, and it appears everywhere: target segments, reversed edges, node wrappers, group lists, crossings, clusters, overlaps and more.

I am renaming the method on ArrayList to Append rather than adding an alias. An alias would leave two names for one operation and the old one would keep spreading. Append describes what the call sites rely on: adding at the end. The null padding loop depends on that ordering so that Get(size) stays in range, and the step list's order of enter, exit, buffer depends on it too. Other calls on the same type, such as Size, Get, k3i, z3r and C3T, stay as they are. Renaming them is a separate job.

The rename has to reach every caller, including files I am not editing in this pass. I still need to check whether any subclass or interface declares or overrides K3x, because a missed override would compile into a silent split. Nothing in the logic changes, so tests should pin down what already happens: the step-interval list has one entry for Straight and three for UTurn or StraightBending, with the prefix of additional intervals kept in order, and the buffer pool can return a slot at any requested size. A full build that compiles is the main check.